The fill symbol helper in ZenroZo.FrameWork takes an outline width argument but ignores it, so every outline comes out at width 1. Callers who ask for thicker or thinner borders get no effect. The outline should be drawn at the width the caller passes.

The method builds a fill symbol and gives it an ISimpleLineSymbol outline whose IRgbColor has only Red set to 255, so the outline is red. The width, though, is hardcoded to 1, and dOutLineWidth is never read. The comment even says outright that the parameter does not affect the outline. The cause is simply that the parameter is accepted and never used. The fix is to assign dOutLineWidth to pOutlineSym.Width and update the comment so it says the parameter now sets the width while the color stays red.

I keep the red color as it is, since only the width is in question. Callers that currently pass some value other than 1 will see their outlines change size, so their call sites probably need a look to confirm they pass the width they actually want. I don't clamp zero or negative values. They pass straight through to the line symbol, and what it does with them still needs checking. A test should build a symbol with a width such as 2.5 and check that the outline's Width matches it and its color is still (255,0,0).